Building a goods-received line today means spelling out batch number, expiry date, selling price and MRP every time, even when the product carries none of them. Callers should be able to give only product, quantities, cost and discount and leave the rest out. This would cut the noise wherever lines are built.

GrnLineInput is a positional record. ProductId, Quantity, FreeQuantity, UnitCost and Discount are required. BatchNo, ExpiryDate, SellingPrice and Mrp are nullable but still have to be passed, so callers end up writing null, null, null, null. Only PurchaseOrderLineId has a default of null. I'll give the four nullable parameters a default of null too, so they are optional trailing parameters. TransferLineInput gets the same treatment for its BatchId. I'm keeping the record positional rather than moving to init properties, because existing positional and named-argument calls keep compiling unchanged.

The parameter order stays the same, and PurchaseOrderLineId remains last. Nothing that consumes the record should change, since every field is already nullable and passing null was already legal. Whoever reads these fields probably already treats null as "not given", but it's worth a quick check. A test should build a line with only the five required values and confirm that the four optional fields and PurchaseOrderLineId all come out null.